The map test suite checks basic world progression but never exercises the random world events: civil war, terrorist attacks, nuclear strikes and humanitarian aid. A regression in any of them would go unnoticed. It also never checks that the player's influence grows over time. I want tests that force the conditions each event depends on, run the simulation until every event has appeared in the scrolling news log, and confirm that some country ends up with a terror value. The existing progression test should also assert that influence rises above 200.

The existing progression test advances time and checks the year, the population total and the population label. It says nothing about the "Influence" text, so I am adding an assertion that it parses as an integer above 200 after the run. That is probably safe given how influence accrues, but I still need to confirm it holds on the fresh seed.

The event checks are harder. The events are random, and each one depends on per-country state such as power, aggro, wealth, infrastructure, stability and the relations matrix. I could try to call the event logic directly, but the test helpers already give me Game.Fresh, Game.Country, Game.Field for private fields, and Engine.Run. The more honest approach is black-box. I seed a fixed world with Fresh(5) and play as Germany. Each round I re-pin the preconditions, because the simulation will drift them. Nigeria is the weak, aggressive country hostile to everyone. The USA is strong and aggressive, hostile to all but Egypt. Iraq is destitute and everyone else except Nigeria is rich. Egypt has zero stability. Then I run a short tick.

After each tick I scan the ScrollText logTexts for the four event message fragments, including the existing spelling "send humanitary support to", which has to match exactly. I record which fragments have been seen. The loop stops early once all four appear and is capped at 6000 rounds so a broken event fails the test instead of hanging it. Finally I assert that all four were seen and that at least one country's terror is above zero. That confirms terrorist attacks affect state, not just the log.